The device-model records that ModelJsonContext reads are now written out in their own files, with one declaration for each report shape. The old handwritten declarations of InputReportSpec, LiveFeatureReportSpec and ModelJsonContext still sit in this file, so the project declares the same types twice. The build should keep one definition of each type. The old copies should stay in the source for reference rather than be deleted.

This file declares a public InputReportSpec that uses snake_case keys and a parts list. It also declares a public LiveFeatureReportSpec and the partial ModelJsonContext, whose JsonSerializable attributes cover types such as ProtocolSpec and StateBlockSpec. The new records file declares internal InputReportSpec and LiveFeatureReportSpec with camelCase keys and program ops. Having both in the same namespace is a duplicate-type error, and ModelJsonContext would be declared twice with different attribute sets. I'm fencing the repeated declarations behind a HANDWRITTEN_REPEATS symbol. Deleting them would also end the conflict, but the sibling files take the same approach for HexNumber, StateBlockSpec, ProtocolSpec and ProgramOpSpec, so I keep this file consistent with them. LiveOutputReportSpec stays compiled because nothing generated replaces it.

Callers need a look. Code that uses Parts on InputReportSpec no longer compiles. The accessibility change from public to internal may also break public members that expose these types. The remaining ModelJsonContext must still register every type these callers deserialize. A test should deserialize a sample model file through the context, confirm that an unknown key fails, and confirm that inputReports and liveFeatureReports load with their programs.